The purchase screen's view model no longer builds against the current versions of the shared dialog, reporting and messaging libraries. Its page-visit report, its purchase notification to other screens, its thank-you dialog and its error and status dialogs all still use names those libraries no longer offer, and it imports a namespace it no longer needs. The screen should keep behaving as it does now: report the visit, tell other view models about a purchase before closing, and show the same Persian messages. The core project has to build again so the new end-to-end tests can run.

The billing view model still refers to members that the shared libraries have renamed. In the constructor it reports the page visit with `UserActions.View` and the tag "Page:Purchase". After a successful purchase it publishes a `PurchaseMessage` and sets `ContextLayout` to full screen. If billing is available it then calls `ShowInfoDialog` for the thank-you text. The catch blocks for `ServiceNotAvailableException` and for the general exception show message dialogs styled with `PeltetixDialogStyles.Default`. The restore path does the same for both its "already purchased" and "not purchased yet" messages. The file also imports `Torrorex.Shared.Annotations`, which nothing here appears to use.

The cause is the same renaming wave that touches the other view models. There, `UserActions.SubjectClick` becomes `SelectSubject`, `DbActions.Delete` becomes `Remove`, and the `DialogActions` cancel values become `dismiss` and `Negative`. For this file, the reporting enum now calls a page visit `VisitPage`. The purchase notification is `PurchasesChangedMessage`. The plain informational dialog is `ShowMessageDialog` with three arguments, and the neutral style is `PeltetixDialogStyles.Info`. I'm doing a mechanical rename that keeps every message string, title and button label exactly as it is. It is not a refactor of the dialog handling.

One alternative is to add compatibility aliases in the shared libraries so the old names keep working. I'd rather not. Those libraries belong to the other components, the other view models are already moving to the new names, and aliases would keep two vocabularies alive. Another temptation is to merge the info dialog and the styled message dialogs into one helper. That would alter behaviour for no reason, so each call keeps its own shape.

I want to keep some details exactly as they are. The thank-you dialog call stays un-awaited, as `ShowInfoDialog` was. The unchanged comment says the screen closes after a successful purchase call even when no dialog is shown, and awaiting here could hold the close until the user dismisses it. The message is still published before the layout is set and before the screen closes, so other view models can drop the free-version limits first. `ContextLayout` is still set on the shared service, which means later dialogs from that service also run full screen. That is existing behaviour, and this rename does not touch it. The `serviceNotAvailableException` and `ex` variables stay unused, as before. In the restore path, the second `ReloadPurchasedProductsAsync` call after the dialog stays as it is.

Beyond this file, the receivers of the purchase notification probably need to subscribe to the renamed message type. If any subscriber still listens for the old one, the lock state will silently stop updating even though everything compiles. The test dialog double now exposes `ContextLayout`, which this view model sets. That needs to stay in place for the test host to resolve the view model.

A test should pin the purchase flow end to end. A locked item navigates to `BillingViewModel`. After a purchase, the madahan list reports the app as purchased and the item as unlocked. Opening the item then requests `MadahViewModel` with its id and colour. It would also help to check that the scripted dialogs record the thank-you text when billing is available, and that a missing store service produces the connection-error dialog and a false result.